The offline fixture builder returns an empty list for the Mine and Count prediction types, even though it holds sample JSON for both. Screens and tests that run offline therefore show no "my predictions" entry and no count summary. Each of these types should come back with its one sample entry, just as Math and Most already return theirs. Leaderboard and Event are expected to stay empty. The point is to make offline data usable for those views.

In the Mine and Count branches, the code calls predictionBaseModels.ForEach and assigns a deserialized model to the lambda parameter. This cannot work for two reasons. The list was just created and is empty, so the lambda never runs. Even if it did run, assigning to x only rebinds a local and never changes the list. Both branches fall through with nothing in them, and the closing comment already admits that only Math and Most add entries. Fixing the loop would not help, because there is nothing to iterate. The fix is to deserialize the sample once and Add the result.

The Mine sample has null values for homeClubResultScore, awayClubResultScore and point. If Point is a non-nullable number on PredictionMineModel, deserializing a null into it would probably fail. So I pass settings with NullValueHandling.Ignore, which skips the nulls and keeps the property's default. The expected value of -1 for Point probably comes from a default declared on the model, and that is worth a look. The Count sample has no nulls, so plain deserialization is enough there. The comment should now say that only Leaderboard and Event return empty. The existing test asserts that Mine is empty, and it has to change. It should check that Mine returns a single PredictionMineModel with title "Iran Vs Spain", AwayClubPredictedScore 2 and Point -1. It should also check that Count returns a single PredictionCountModel with MatchCount 2.